Several fixed sizes in the game code are written as bare numbers that duplicate values already defined elsewhere. Examples are the human-player slot count of 4, and the "nothing stored yet" defaults for theme, game mode, difficulty and character, which are 4, 6, 3 and 16. If an enum gains a member or the player limit changes, these numbers silently go stale. Arrays can end up undersized, or a stored sentinel can collide with a real value. These sizes and defaults should follow their source definitions automatically so that future additions stay consistent.

In GameManager, mUiGameInstance is allocated with 4 slots. The cleanup routine accepts the array only when its Length equals 4 and then loops over 4 entries. The PersistInt defaults for mSelectedTheme, mGameMode, mDifficulty and mCharacters are the literals 4, 6, 3 and 16. These are probably meant as "no selection" sentinels equal to each enum's END. mTrackId uses -1 instead, and I leave it alone. Elsewhere, AchievementInfo sizes _StatuetteInfo as 16, and the editor debug path in LevelManager builds a bool[4]. Each of these restates a count the code already knows.

I'll express the per-player sizes through a GameManager.MAX_HUMAN_PLAYERS constant. It needs to be reachable from LevelManager, so public static or const. The enum-based values become (int)Themes.END, GameModes.END, Difficulty.END and Characters.END. The allocation, the length check and the loop bound must all use the same constant. Otherwise the guard could reject the array or index past it. Deriving the defaults from END keeps the sentinel just past the last valid member. Any code that compares against it should probably use END as well rather than a literal, and I still need to search for such comparisons. Values already saved under these keys are not touched. Only the fallback when nothing is stored changes, and it is numerically identical today. The comment above the cleanup still says "4 slots", so I should reword it to refer to the constant.

A test should assert that the UI array length equals MAX_HUMAN_PLAYERS, and that each unset persisted value reads back as its enum's END.